The client always connects to one fixed server address for both matchmaking and login, so running it against any other server, or a local one, requires editing source and rebuilding. We want the server address to be configurable at launch, falling back to the local machine when nothing is set.

Today matchAddr and loginAddr are public static strings, each assigned the same literal IP. Every connection for matching and login probably reads these fields, so the only way to point the client elsewhere is to change code. The simplest route that keeps all callers untouched is to keep the static fields but initialise them from an environment variable, DALRENOR_SERVER, using the null-coalescing fallback to 127.0.0.1. I prefer this to a config file or command-line parsing because the fields are static initialisers and an environment lookup fits there with no new plumbing.

Both fields read the same variable, so matching and login always target one host, as they do now. An unset variable falls back to loopback; an empty string is not null, so it would pass through as an empty address, which I should keep in mind. The old address belongs in the doc comments for reference. Other settings files may need the same treatment, and a test should pin the fallback and the override.